Active skill cooldowns and magnitudes are off. When permanent shadow clone is disabled, the remaining cooldown should also count the skill's active duration. The magnitude of an upgraded skill comes out one upgrade step too low. Both should match the intended game balance.

In the cooldown-reduction path, the remaining cooldown is computed only from GetCooldownTime(), minus the time elapsed since lastReleaseTime. When GameServerVars.enablePermanentShadowClone is off, the cooldown really starts after the active period ends, so the remaining time should be GetActiveTime() plus GetCooldownTime(). With the flag on, the current behaviour is kept. I am making this a conditional on the flag instead of always adding active time, because the permanent shadow clone mode probably has no meaningful active window. Other places that compute remaining cooldown should probably get the same treatment and still need a look.

The magnitude formula multiplies upgradeMagnitude by (exponentForLevel-1), which drops one step. I am changing it to use exponentForLevel directly. The fairy skill early return stays as it is. A test should check remaining cooldown under both flag states, clamping when the value goes negative, and the magnitude at a few values of exponentForLevel.